In the spreadsheet converter's paragraph and workbook writers, every method keeps the runtime's output writer in a local called `outRTFCurrent`. The name suggests a result-tree-fragment buffer, but these methods write straight to `runtime.Output`, which is the normal output. That misleads anyone reading or changing the code, and it does not match the naming used elsewhere in the same partial class, where the writer is simply `output`. I want the four methods here (`WriteFollowingParagraphRuns`, `WriteFollowingParagraphText`, `WriteWorkbookPart`, `WriteWorkbook`) to use the same clear name. The XML they produce must not change at all.

Each of the four methods opens the same way: `runtime.Output` is copied into a local named `outRTFCurrent`. From then on every write goes through that local. That covers starting the `r`, `t` and `workbook` elements in the spreadsheetml namespace, declaring the `pzip`, `office`, `r`, `draw` and `meta` namespaces, writing the `xml:space="preserve"` attribute, and writing the `"\r"` strings. None of these methods starts or ends RTF construction, so the name claims something the code never does. Elsewhere in this partial class the writer is already called `output`. One such method does call `runtime.StartRtfConstruction(..., out output)`, so there the same name holds a fragment writer. So the mismatch comes from inconsistent naming, not from any difference in behaviour.

My fix is a plain local rename: `outRTFCurrent` becomes `output` in all four method bodies. I considered dropping the local and calling `runtime.Output` directly at each site. I'm keeping the local because it matches the rest of the class and keeps these long chains of writes short. The local is also a snapshot taken at method entry, so calling the property each time could in principle see a different writer if a nested call such as `WriteBookViews` or `ApplyDefaultModeTemplates` swapped it. With a local that question never arises, and the code keeps doing exactly what it does now.

There are a few points to confirm while renaming. None of the four methods has another local, parameter or field called `output` that the new name would collide with or shadow. `WriteWorkbookPart` declares the local but I don't yet know whether the rest of its body uses it, so the rename has to cover any uses that sit outside the parts I'm editing. In `WriteFollowingParagraphRuns` the local is used near the top and again after a long iterator block. I must rename every occurrence in between, or the method won't compile, which at least makes a miss easy to catch.

Nearby methods in other parts of the class are getting similar renames at the same time. In one, `rowSequence` becomes `secondParagraphs` and the nested `row*` iterators become `multiline*`. In another, `navRevisions` becomes `change`, and its header and summary comments now describe a tracked change rather than a revisions node. In `CellContainers`, the iterators are rearranged so a `documents` iterator comes first and `sections` is dropped. I'm keeping this method's edit to the writer name only and not touching the iterator names here, such as `childIterator`, `textIterator` and `contentIterator`. Those already describe what they walk. The other files probably still use `outRTFCurrent` in places, so that needs a search. Leftovers wouldn't break anything, but they'd undercut the point of the change.

Nothing else should change. The element names, namespace URIs, the `xml:space` attribute, the `"\r"` text, the order of calls and the `WriteEndElement` pairing all stay as they are. So do the atomized-name indices (193, 42) and the `content.xml` data source path.

For testing, the behaviour to pin down is the output. I'd convert a sample spreadsheet whose cells contain multi-paragraph text, then compare the produced workbook part and shared-string runs byte for byte with the current results. The check should cover the `<r>` element with its namespace declarations and the `<t xml:space="preserve">` holding the carriage return, the carriage return written by `WriteFollowingParagraphText`, and the root `<workbook>` element with its `r`, `draw` and `meta` declarations. A clean build, plus identical output from the existing conversion tests, should be enough to show the rename changed nothing.